Today, callers of SetKoSlip and SetHiki must always pass a dPSumi value, even when they have nothing meaningful to give for it. New code that sets lower-level slips and allocations needs to call these methods without supplying it. The behaviour when the value is left out should be the same as passing an empty string.

SetKoSlip and SetHiki both take dPSumi as a required string, and it sits right before the optional OyaKouki (default -1). SetKoSlip also has the optional FromSeibanTankai (default false) after that. So a caller that does not care about dPSumi still has to supply it explicitly. A caller that wants to set OyaKouki or FromSeibanTankai by position also has to pass something for dPSumi. The smallest fix is to give dPSumi a default of "". That keeps every existing call compiling and behaving the same, and lets the newer allocation code drop the argument.

I choose "" rather than null because an empty string is probably what existing callers already pass when they have no value. Null could also break string comparisons inside the methods; I still need to check how dPSumi is used in both bodies. A separate overload would repeat the long parameter lists for no gain. A test should call each method without dPSumi and confirm that the result matches an explicit "" call.